The graph backend misbehaves in several small ways. A mouse press or release before an axis is assigned throws. Drawing a line overlay's shadow, or the rotated Y-axis label, wipes out any transform the caller set on the Graphics before drawing. Unclipped overlays draw a shadow even when Shadow is off. An axis whose min equals its max divides by zero. With a fine minor X grid, such as 0.1 with major 1, major lines can go missing. All of these should just work, so that embedding hosts and fine grids render correctly.

Right now OnMouseUp and OnMouseDown only check that Series or SeriesList is non-null. SeriesList is set to a list in the constructor, so that check almost always passes. The code then goes straight to Axis.narrowVScrollBar and Axis.narrowHScrollBar. A freshly built backend with no Axis throws a null reference on the first click. The existing comment even claims Axis must be non-null here, which is wrong. I'll add an Axis != null condition to both handlers. Without an axis there are no scroll bars to forward to, so doing nothing is correct. I'll also rewrite the comment to match.

The transform problem has two places. Overlay shadows translate by -1,-1, draw, and then call ResetTransform. The Y-axis label rotates by 270, translates, draws, and also calls ResetTransform. Each of these drops whatever transform the host had applied before Draw, so everything drawn afterwards lands in the wrong place. For the shadow, the fix is simply to translate back by 1,1. It is an exact inverse of a whole-pixel offset and costs nothing. For the label, undoing a rotation followed by a translation by hand is fiddly. Saving a GraphicsState before the rotation and restoring it afterwards is cleaner and puts back exactly what was there. I could use Save/Restore for the shadow too, but the inverse translate is enough there.

The unclipped overlay branch draws the grey shadow every time, and a comment admits that the Shadow flag is ignored. The clipped branch already respects the flag. I'll wrap the unclipped shadow in an overlay.Shadow check so both branches behave the same, and drop the comment.

In the series mapping, kx and ky are width and height divided by AxisXSpan and AxisYSpan. A degenerate axis with min equal to max gives a zero span, so the scale becomes infinite and the points are garbage. I'll fall back to a span of 1 in that case. It keeps the arithmetic finite, and a flat axis has no natural scale anyway. The StringFormat used for the axis labels is never disposed. I'll dispose it once the label drawing is done, but I still need to check that sFormat isn't used again further down the method.

The grid bug comes from gridXMin being a float copy of GridXMinor. The float nearest 0.1 is not the double 0.1. The loop variable is a double, so adding the float step again and again drifts steadily away from exact multiples. Over 100 steps the rounding in the major-line test can no longer pull x back onto a whole major step, and lines disappear. Keeping the step as a double makes the remaining drift tiny, and the existing rounding then removes it. The comment should say that instead of blaming the float copy.

For tests, I want one that does mouse down and up on a backend with no Axis and expects no exception. I also want a drawing test with minor 0.1 and major 1 over 0..10 that looks for a dark pixel near each of the nine inner major positions, about 39.9 pixels apart. Worth adding as well: a test that draws an overlay with Shadow off and no clipping and checks that no grey offset line appears, a test that a pre-set transform survives Draw, and a test that a zero-span axis renders without infinities.